The zoom in, zoom out and original-size menu items do nothing when the app runs under Mono on Linux, and probably in the same conditions elsewhere. Each should change the invoice view's zoom by one step, or put it back to the default, whatever platform the viewer runs on and however the window was made active. Users reading small print depend on these items.

Today each zoom handler focuses webView21 and then fakes a keystroke with SendKeys: "^{+}" for zoom in, "^-" for zoom out, "^0" for reset. That relies on the browser view catching Ctrl-plus and the others once focus has moved there. Under Mono, SendKeys only reaches a window that a window manager has made active, so with no window manager, or with the window not yet active, the keys are lost. The comment's claim that the braces give a plus key is also wrong, since a plus sign is not a key, so the zoom-in sequence is shaky even on Windows. Instead of faking keys, I set webView21.ZoomFactor directly. I multiply or divide by 1.1 for one step and set it to 1 for reset. That keeps the feature inside the process with no dependence on input routing.

I keep the Focus() calls. The comments say focus seems to be required when the click comes from within a webview2 component, and leaving them in costs nothing. Dividing by 1.1 exactly reverses one zoom-in, so in then out returns to 1 apart from floating-point rounding. A test should click each menu item and check ZoomFactor: it rises after zoom in, falls after zoom out, and is exactly 1 after reset.